In the chart control's native glue code, some local variable names say nothing about what the variables hold. In ZaldeVelChartCtrl_OnCreate the DPI-scaled dimensions are called size2 and size3, and in ZaldeVelChartCtrl_SetSize the screen device context is called digi. A reader has to trace each value back through GetDeviceCaps to work out which one is the width, which is the height, and what digi is. These should be renamed to reflect their meaning. Behaviour must stay exactly the same. This matches the naming cleanup going on in the neighbouring control code.

ZaldeVelChartCtrl_OnCreate gets the screen DC and converts the create struct's cx and cy from device pixels to 96-DPI units. It divides cx by GetDeviceCaps index 88 and cy by index 90. It then releases the DC and passes the two results to ZaldeVelChartWrapper.GetHwnd after the 0, 0 origin arguments. Index 88 is the horizontal logical-pixels setting and 90 is the vertical one, so size2 is a width and size3 is a height. The names hide that, and an accidental swap would be easy to miss. In ZaldeVelChartCtrl_SetSize, digi holds the screen DC used for the same conversion before fW and fH are set on the chart.

I'm renaming size2 and size3 to width and height, and digi to hdc. Nothing else changes. The casts, the multiply by 96, the index constants, the GetDC/ReleaseDC pairing and the argument order to GetHwnd all stay the same. I'm not replacing 88 and 90 with named constants or factoring out a helper for the pixel-to-DIP math, even though both functions repeat it. That would be a separate change and would widen what a reviewer has to check. The related edits elsewhere in the project are likewise limited to renames, such as result, hdc, height and width. I'm also leaving SetSize's odd parameter order of nHeight before nWidth alone, because callers depend on it.

The edge cases are purely lexical. No other local in either function may already be named width, height or hdc. The result variable in OnCreate is untouched, so there is no clash. There's nothing new to test. The existing behaviour, where a control created at a given pixel size produces a WPF host of the matching DIP size, should still hold. A build plus one quick check that the chart sizes correctly at a non-96 DPI is enough.